When a saved file is loaded back, any text with non-ASCII characters (accented letters, umlauts and the like) comes back garbled. The writer saves strings as UTF-8 and declares UTF-8, so the reader should decode the file the same way and round-trip text unchanged.

Right now `Parse` opens `aFilename` with a `StreamReader` that is explicitly set to ISO-8859-1. It then hands that reader to `XmlReader.Create`. The existing comment admits the writer declares UTF-8 and converts strings to UTF-8 before writing. Because the `XmlReader` gets a text reader, it takes characters already decoded by the `StreamReader`, so a multibyte UTF-8 sequence turns into two to four Latin-1 characters. That is the mojibake users see. Plain ASCII is unaffected, which is probably why this went unnoticed.

The least disruptive fix is to keep the `StreamReader` and just pass `Encoding.UTF8`, then update the comment to match. Another option is passing the filename straight to `XmlReader` and letting it honour the declaration. I'm not taking that one, because it changes more of how the file is opened. `Encoding.UTF8` also tolerates a BOM, and the reader still detects a BOM by default.

One edge case needs a decision. Old files that really were written as Latin-1 would now decode wrongly. If the writer has always produced UTF-8, that case shouldn't exist, but I still need to confirm it in the writer code.

A test should write a value containing non-ASCII characters, such as "Müller" or "café", and parse it back. It should assert the string is exactly the same.